The card format that needs a CFG file (format 6, or 7 on the REP Plus) has no way to set that file for a REP from the manager. Users need a screen to enter the company name and the CFG content, either pasted or opened from disk, and save it for the REP. That screen also has to open cleanly when the REP has no CFG file yet.

Today PesquisarArquivoCFGPorRepID returns the REP's first ArquivoCFG row, or null when there is none. There is only a way to read it and ExcluirArquivoCFGPorRepID to delete it, nothing to store one. The new cadastro screen reads the existing file and drops NomeEmpresa and CFG straight into its text boxes. A null would force a check there and in the other screen that searches it. So instead of null I return an empty entity (ID 0, CFG ""). The existing row mapping already turns a null CFG into "". The doc comment has to say this changed. Callers that compared against null need a look, since they probably treated null as "no file" and would now have to check the ID or the empty CFG.

For saving I add GravarArquivoCFG(repId, nomeEmpresa, cfg). It deletes through ExcluirArquivoCFGPorRepID and then inserts a fresh row with Executar and the Valida* parameters. An upsert would have to know the existing ID. Delete-then-insert keeps one row per REP and reuses code that already exists. The two statements are not in one transaction, so a failed insert leaves the REP with no file. I accept that here. A test should pin down three things: searching a REP without a file gives ID 0 with an empty CFG, not null; saving twice leaves exactly one row with the latest values; and the company name and content round-trip unchanged.